The shared routine that fills document-text combo boxes needs to support some extra binding behaviour for other screens. The import window's four invoice text lists (Kopftext, Extratext, Haupttext, Schlusstext) must not pick any of it up and should keep working exactly as they do now.

Today the import window fills cbListKopftext, cbListExtraText, cbListHaupttext and cbListSchlusstext through SettingsUserControl.DataBindTexte. Each call passes null as the first argument, the combo box, DokumentTyp.Rechnung, the matching DokumentTextTyp and AppData.DokTextList. After that, the code adds its own DokText with ID 30000 by hand, as the "not config" entry. DataBindTexte is shared, and its signature is gaining two boolean switches. That means every caller has to decide what it wants, and this import window has to keep its current lists.

I'm passing false for both switches explicitly at all four calls. I'm not relying on any default the helper might declare. That makes the import window's intent visible, and it stays correct even if the defaults change later. The main edge case is the hand-added ID 30000 entry: if the helper added or changed entries, it could clash with it, so I want the plain binding here. I'll still check the helper's new logic to confirm that false really gives the old result. The other callers of DataBindTexte, probably the settings screens, need updating too. A test should check that each of the four lists holds the same Rechnung texts as before, plus the manual entry.